Turning a stored database type key (such as a value read from configuration or a saved record) back into a database type currently scans every registered database support descriptor and compares strings on each call. The conversion is used wherever stored keys are parsed or validated, so this repeated work adds up for no reason. I want key lookups to be a direct, case-insensitive lookup built once with the descriptors. The behaviour must stay the same: surrounding whitespace is ignored, unknown, blank or null keys give null, and lookups by enum type keep working.

Today the factory builds a lazily created dictionary that maps each SharedDatabaseTypeEnum.DatabaseType to the IDatabaseSupportShared instance found by reflection over the assembly. GetDatabaseSupport uses that dictionary directly, which is fine. GetDatabaseType, the string-to-type direction, does not have its own index. It trims the input, walks supports.Value.Values, and takes the first descriptor whose TypeValue matches the input under StringComparison.OrdinalIgnoreCase. IsSupportedDatabaseType goes through GetDatabaseType, so it pays the same linear cost.

The cause is plain. Only one index is ever built, keyed by enum, so any lookup by the text key becomes a scan plus a string comparison per descriptor. The number of descriptors is small, but these calls sit on parsing and validation paths. The set of descriptors also never changes after the lazy initialisation, so a second index built at the same moment costs little extra and cannot go stale.

I will replace the lazy dictionary with a small private holder that carries both maps: the existing enum-to-descriptor dictionary and a string-to-enum dictionary built with StringComparer.OrdinalIgnoreCase. Both are filled in one pass inside CreateSupports. GetDatabaseSupport then reads the enum map from the holder, and GetDatabaseType becomes a TryGetValue on the trimmed input. I considered a second independent Lazy for the string map. I rejected it because it would either repeat the reflection and instantiation or need to reach into the first lazy value, and two lazies that both describe the same set of descriptors invite drift. A private sealed class keeps the pair together without changing the public surface. The duplicate-type check and its InvalidOperationException message stay as they are, now pointing at the enum map inside the holder.

Several edge cases need care. A descriptor whose TypeValue is null never matched before, because string.Equals with a null operand and a non-null trimmed input is false. A null key would also throw in a dictionary, so I skip null TypeValues when building the string map. Two descriptors could share a TypeValue that differs only in case. The old FirstOrDefault returned whichever came first in the dictionary's value order, which in practice is insertion order. I therefore let the first registered descriptor win and simply do not overwrite, and I note this in a comment. Adding the key again would throw, and a duplicate key is not obviously a configuration error worth failing on. The registration order comes from the reflection query, which may or may not include an explicit ordering step; that still needs a look. The early return for null or blank input earlier in GetDatabaseType stays, and I keep the Trim, so whitespace-padded keys still resolve. An empty TypeValue would be indexed, but blank input never reaches the lookup, so it cannot match, as before.

Nothing outside this class should need to change, since the public method signatures and return values are the same. Callers of GetDatabaseType and IsSupportedDatabaseType probably deserve a quick check that none of them relied on a descriptor with a null key.

Tests should pin down the following. Every registered descriptor's TypeValue resolves to its SupportedDatabaseType, including with different letter case and with surrounding whitespace. Unknown, null and whitespace-only keys give null. GetDatabaseSupport still returns the same instance per type. If a test fixture can arrange two descriptors with keys differing only in case, it should confirm that the first registered one wins.